Incoming network buffers are turned back into objects by a deserializer that accepts whatever type the bytes name. A peer can therefore hand the program arbitrary object types, not just the messages the program itself sends. The program should only rebuild the types it actually puts on the wire (message entities, user and group info, online lists, endpoints and file icons). Anything else should fail with a serialization error instead of being built. Normal peer-to-peer messaging must keep working exactly as it does now.

Right now the deserialize routine creates a BinaryFormatter, wraps the buffer in a read-only MemoryStream and calls Deserialize with no binder set. The formatter resolves every type named in the stream and builds it. Nothing limits the result to the entities this program sends. Any failure is rethrown by the catch block, so callers already see exceptions from this method.

Checking the returned object's type afterwards is too late, because objects are constructed while the stream is read. So I'll assign a custom SerializationBinder to deserializer.Binder. Its BindToType compares the incoming type name against a fixed list: MessageEntity, ACKMessage, PunchMessage, PictMessageEntity, UserInfo, GroupInfo, List<UserInfo>, List<string>, the two EnumFactory enums, IPEndPoint, IPAddress, AddressFamily and Bitmap. The nested types matter: IPEndPoint carries an IPAddress, IPAddress carries an AddressFamily, and the icons travel as Bitmap. Anything not on the list throws SerializationException, which the existing catch passes up to the caller. I match the assembly by simple name (via AssemblyName) so a version change of our own assembly still binds. For the generic lists, the type name includes assembly-qualified type arguments, so it probably only matches when both sides run the same build. That is acceptable between copies of this program, but worth a quick check. I also need to confirm that primitives and arrays inside these objects never reach the binder, or they would be rejected.

No call sites need to change, though callers that catch only general exceptions probably should log the rejection. A test should round-trip each listed message type through serialize and deserialize, including a populated List<UserInfo>, an IPEndPoint and a Bitmap. It should also check that a stream containing some unrelated serializable type raises SerializationException.